The VASA provider cmdlets (Invoke-VcfAddVasaProvider, Invoke-VcfGetVasaProviders, the storage container and user cmdlets, and the validation cmdlet) still declare their parameters and output types against the SDDC Manager model namespace. The rest of the module is moving to the shared CloudBuilder model types. Because of this mismatch, objects returned by one cmdlet cannot be piped cleanly into another, and the declared output types no longer describe what is actually written. These cmdlets should accept and advertise the CloudBuilder model types, matching the license key, network pool, cluster and licensing spec cmdlets.

Today every cmdlet in this VasaProvidersApi file names LorvaRio.Vcf.SddcManager.Model types. That includes the OutputType attributes on the add, get, list, storage container, user and validation cmdlets, the VasaProvider parameter and its JsonWrapperTransformation, and the StorageContainers and VasaUsers list parameters. The file also has three aliases at the top. EvtetoBindingVcfSddcManagerApi is used as the generic argument of OpenApiInvokeCmdlet. EvtetoBindingVcfSddcManagerModel is used to reach VasaProviderJsonWrapper. EvtetoBindingVcfSddcManagerClient appears to be unused here, and I confirm that before touching it.

The other cmdlet files in the module are being moved to LorvaRio.Vcf.CloudBuilder.Model: license keys, network pools, clusters, and the InitializeVcfLicensingSpec cmdlet. If this file stays on the old model namespace, two things go wrong. Its parameters would expect a type that other cmdlets no longer produce. Its OutputType would advertise a type that is probably not what VasaProvidersApi hands back once the binding uses the CloudBuilder models. For a PowerShell user, the risk is that piping one cmdlet into another fails at parameter binding, or that tab completion and Get-Member hints point at the wrong type.

The simplest consistent fix is to change the namespace in place. Every fully qualified reference becomes LorvaRio.Vcf.CloudBuilder.Model, and the EvtetoBindingVcfSddcManagerModel alias is re-pointed at the CloudBuilder model namespace. I keep the alias name even though it now reads "SddcManager". Renaming it would touch every usage for no behavioural gain, and the JsonWrapperTransformation reference to VasaProviderJsonWrapper then resolves through the alias automatically. That only works if a VasaProviderJsonWrapper exists in the CloudBuilder model namespace, which I still need to check. The license key and network pool files reference their wrappers there, which suggests the wrappers were moved along with the models. I rule out keeping the old types and converting between them: that would duplicate mapping code and still leave two VasaProvider types visible to users. The Api alias stays on LorvaRio.Vcf.SddcManager.Api because the API class itself is not moving. I drop the Client alias if nothing in the file uses it, since it is only dead weight.

The generic list types need care. The OutputType for Invoke-VcfGetVasaProviderStorageContainers and Invoke-VcfGetVasaProviderUser wraps the model type in System.Collections.Generic.List, and the StorageContainers and VasaUsers parameters are lists too. Each inner type argument must change; for the OutputType attributes the compiler will not report a stale type, so only the list parameters can show up as a mismatch against the API method signatures. PageOfVasaProvider and Validation also have to exist under CloudBuilder. If any of them do not, the build fails, so I have to account for every one of these types.

Anything else in the module that still names the SddcManager model types for VASA providers also has to move. That probably includes Initialize-style spec cmdlets for VasaProvider, StorageContainer or VasaUser, formatting data, and help text. I still need to search the project for those.

A test should check, through reflection, that each cmdlet's OutputType and parameter types resolve to the CloudBuilder namespace, including the generic arguments. It should also check that the VasaProvider parameter still accepts a hashtable or JSON string through the wrapper transformation. Finally, it should confirm that a VasaProvider produced by Invoke-VcfGetVasaProvider binds to Invoke-VcfAddVasaProvider without a type conversion error.